Copying a filter configuration does not reproduce the IIR channel-cascade and parallel sections correctly. Their coefficient arrays come out the wrong size, so sections are lost or the array holds the wrong number of entries. Saving can also write a section count that does not match the coefficients that follow, which breaks reading the file back. Copies should keep one full second-order section per stage, and saved files should load back exactly as written.

In the copy path, `taps_iircascade_channel` and `taps_iirparallel` are allocated as `new float[copyoflen]`. At that point `copyoflen` is not a size chosen for these arrays. It is whatever value is left over from an earlier copy, probably the cascade-front block above. Only after allocating does the code recompute `copyoflen` as the minimum of the new and source lengths. So the target size depends on an unrelated array, and sections can be truncated. Each second-order section takes 6 floats, so the correct size is `6 * nSOS`. That matches how the channel array is then initialised with `Utility.InitSOS` before the source values are copied over. I will allocate both arrays as `6 * nSOS` and keep the existing min-length copy. A shorter source then leaves the remaining entries at their initialised values (the InitSOS defaults for the channel cascade, zeros for the parallel array) rather than failing.

Writing has a matching mismatch. Each block writes `nSOS` as its header and then loops over the array's actual `Length`. Whenever those disagree, a reader gets a count that does not describe the data. Writing `Length / 6` keeps the header honest for every array, whatever its history, and it still runs only under the existing `nSOS > 0` and null guards. If a length is not a multiple of 6, the division truncates while the loop still writes every element. That case needs a look, but correctly sized arrays avoid it. A test should copy a configuration that has channel and parallel taps, check that both lengths equal `6 * nSOS`, and round-trip it through save and load.